The reward tests have a private setup helper called `Boot`. It seeds a returning player: welcome gift taken, today's box opened, at a chosen latest level. Its name is the same as the shared `Play.Boot` it wraps, and a few tests call both a few lines apart. A reader cannot tell at the call site which boot seeds a fresh returning player and which just restarts an existing data directory. I want the helper's name to say what state it sets up, so each test's starting conditions are clear. Behaviour must stay the same.

Today the helper is `Boot(int latest = 0, Action prefs = null, string dir = null, bool withServer = true)`. It calls `Play.Boot(dir, withServer, ...)` with a setup callback that writes `word.firstopen` as "done" and sets the other preferences the comment lists. So every test that starts with `Boot(3)` or `Boot()` gets a player who has already passed the first-run flow. The comment above the method carries that meaning. The name does not, and the comment sits far from most callers.

The confusion is sharpest in `FewerStarsOnlyMarkRatedAndSuggestionMailsSupport`. That test calls `Boot(5)`, then `Play.Boot(h.DataDir)` to restart on the same data and check that the rating prompt stays gone, then `Boot(5)` again for a clean run. The unqualified and qualified calls look like the same operation with different arguments. They are not. One reseeds preferences into a new player. The other restarts over persisted state and adds nothing. Someone editing that test could swap one for the other and break what it asserts. The discount part of `DailyBoxPaysOnceADayKeepsTheStreakAndAMissedDayResetsIt` also passes a prepared `dir` and `false` for the server. There the name should make clear that seeding still happens on top of the custom directory.

One option is to always write the enclosing class name on the helper, or to leave it alone and rely on the comment. Neither helps someone skimming a test body. Another is to turn the helper into a builder with named steps for level, prefs and server. That is more machinery than the tests need, since almost every caller passes only a level and maybe one pref lambda. I prefer a plain rename to a noun phrase for the fixture, so `ReturningPlayer(11)` reads as "a returning player at level 11". `Play.Boot` then clearly stays the low-level restart. I keep the signature, defaults and body exactly as they are, so no call needs its arguments changed.

The callers use positional arguments throughout, including the four-argument call with `dir` and `false`, and a method-group argument `Seen`. A rename keeps all of those working. The direct `Play.Boot(h.DataDir)` restart in the rating test must stay as it is. Its job is to avoid reseeding, and turning it into the renamed helper would hide the bug the test guards against. Every other unqualified `Boot` call in the class should move to the new name. That includes the reassignments in the remove-ads popup-times test and the discount and lucky-wheel section.

The helper is a static member of the test class, so probably nothing outside this file calls it. I will still search the test project for other unqualified `Boot(` uses before I drop the old name. It is also worth checking that no other test file has its own helper with the same purpose. If one does, it might be worth matching names, but that can wait.

No new test is needed because behaviour does not change. The proof is that the suite compiles and every existing test passes unchanged. That shows each call still sets up the same returning-player state. It also shows the one deliberate `Play.Boot` restart still sees the persisted "rated" state rather than a reseeded player.